Resetting the preview adjustments does nothing at the moment. After loading an image, or when the user asks for a reset, any earlier exposure, white balance, Active D-Lighting or rotation setting carries over. The preview should go back to the image as shot, so that it shows the picture faithfully.

Right now ResetPreviewAdjustments has an empty body. The manager struct is gaining exposure, white balance, Active D-Lighting and rotation fields, each with an enabled flag. LoadImageFile calls the reset after setting ADLUnchangedValue from the image, and so does CreatePreviewAdjustmentManager. With the empty body, whatever was set for the previous image stays in force. The reset needs to give the as-shot state. Exposure goes to 0 and rotation to 0, and both stay enabled, since a zero value is neutral. White balance type 0 means as shot, and ADL value 0 means unchanged, which ties to ADLUnchangedValue. Both of those get disabled, so the renderer shows the image's own values. I take the temperature from the as-shot type through Kelvin(WbTemperatureFromValue(c, 0)). That matches what SetAdjustmentWhiteBalanceType does, and the slider then starts at the right value. Tint goes to 0.

A test should load an image, change every adjustment, reload, and check each field.